Two places read the version of an assembly DLL from disk, and both have problems. One loads each file into the running process only to read its version. The other throws when the file in the target folder is corrupt or truncated, when it should treat that file as not yet downloaded. Reading versions should not load anything, and a bad file should simply count as missing.

Right now the scan that fills in each entry's AssemblyVersion calls Assembly.Load on the file's bytes. That leaves the file unlocked, but the whole assembly ends up in the current AppDomain, and an AppDomain can never unload it. Repeating this over a folder of DLLs wastes memory. The presence check uses Assembly.ReflectionOnlyLoadFrom on folderPath plus AssemblyName, which also loads into a context and probably holds the file. If the file exists but is not a valid image, such as a partial download, it throws BadImageFormatException out of the check instead of returning false.

AssemblyName.GetAssemblyName reads only the metadata name and version and loads nothing, so I use it in both places. In the presence check I catch BadImageFormatException and return false, so a non-assembly file is handled like an outdated one. The comparison stays the same: a version lower than the required one fails, and an equal or newer one passes. The existing test should also get a few-byte file that starts with the MZ bytes, list it as required, and check that it stays at Lag and that overall completeness comes out false.